The slideshow element's own settings (delay, overlay and so on) can be set and checked through its property sheet, but its pictures cannot be worked with the same way. Each picture in the slideshow should have its own sheet, as the editor shows it: the picture's path first, then its horizontal and vertical alignment, grouped under Picture, with the vertical one labelled "Vertical align". A path typed as text should come back as the same text. A saved slideshow should reopen with its settings and every picture's path and alignment intact, because losing pictures on reopen loses the user's work.

The present tests put the slideshow element on a new page and drive its settings through TypeDescriptor with the Listed filter, as the editor does. That covers element-level values such as Overlay, including an enum converter that rejects bad text. The console driver works the same way: every argument has to be Name=Value and is applied to the element's sheet, so there is no way to add a picture or set anything on one. Pictures live in element.Images as EGObj_ListImage objects, and nothing yet checks what their sheet looks like or whether they survive a save.

I want the pictures checked through the same sheet the editor uses, not by setting fields directly, because the sheet is what users see. The sheet must list exactly Images, Align and Valign, in that order. Valign's display name must be "Vertical align" and its category "Picture". Images must use TConvLinkFile, so a plain path converts to a Link and converts back to the same string. Align takes an enum name through its converter. Part of the fix probably lies in the picture class's attributes or the converter, and I still need to look at both.

Saving is the other half. I serialize a filled-in element with BinaryFormatter and read it back. A round trip shows whether the ID, Delay, Overlay and each picture's Link and alignments are really stored. OverlayOpacity is never set in that test, yet I expect 0.5 back. BinaryFormatter does not run constructors, so a default that comes only from a field initializer or constructor and is not stored would be lost. The assertion pins that down. Comparing the pictures as "path align valign" strings, in order, also checks that the list order is kept and that each picture's parent link does not break deserialization.

For edge cases, Images starts out as null on a fresh element. The driver has to create the list before the first picture is added. Pictures that are not touched should report Center for both alignments, and the test checks that default for Valign and, through the second picture, for Align. A Name=Value that follows a picture should apply to that picture, not to the element. A name the current target's sheet does not list should still print the "no such setting" message.

Beyond the tests, the driver changes so that any argument without '=' adds a picture and sets its path through the Images entry. Later Name=Value arguments then go to that picture. After the element's sheet it prints each picture's sheet under a "Picture n" header, and its summary comment says so. The tests should pin the picture sheet's order, labels, category and converter, the path round trip, the default alignments, and the full save-and-reopen result.